The tag service's lookup of a controller's PLC target tags is moving to a plain enumerable sequence instead of an IList. The OPC tag export code still expects an indexable list, so it must keep building and keep filtering configured tags per CPU exactly as before.

Right now the OPC tag code assigns the result of FindControllerTargetTags(cpuConfBase.CoreObject) straight into an IList local, and GetTagCollection passes the same call through as its IList return value. Once the service returns an enumerable sequence, neither site converts implicitly any more, and a cast would probably fail at runtime. I could widen the locals to IEnumerable, but the code that uses the result probably relies on list behaviour such as Count or indexing, and GetTagCollection promises an IList to its callers. So I would rather copy the result once with ToList, which needs a System.Linq using in both files.

Copying once also means a lazy query is not run again every time the settings entries are checked against it. An empty result still gives an empty list. A null result would now throw inside ToList, so I still need to confirm that the service never returns null. A test should pin down that the same configured tags come out per CPU on both the ASOM-based and non-ASOM paths, and that GetTagCollection's callers see unchanged contents.